Assigning an array slice from the same array ignores the slice. A negative step reverses the whole array, and any other step leaves it unchanged, whatever the start, length and step. A self-slice assignment should behave like any other source, reading values as they were before any write.

The slice setter for IImageExporterDescriptor arrays checks whether src_obj is the instance itself. If so, it never reaches the enumeration path. With step < 0 it calls Array.Reverse on the whole array, and otherwise it rewrites each element with itself. So start and length are not used at all, step is used only for its sign, and a partial or strided self-slice quietly gives a wrong result. The special case exists because enumerating the array while writing into it would read values that were already overwritten.

I'd rather not extend the in-place special case to cover every step and bound. Instead I replace src_obj with instance.Clone() and drop the else, so the normal IEnumerable path runs against a snapshot. Length mismatches and the return 0 for a non-sequence source then behave the same as for any other array. The sibling generated setters need the same treatment, and a few of them also return early with 1. Tests should pin down reversed full slices, partial slices with step 2 and -1, and self-assignment into a shorter range.